Several helpers in the Amnesia namespace, along with some related UI setup, carry needless noise. There is a redundant assignment in a return statement, locals that are declared and then assigned on the next line, and temporaries that exist only to be returned or passed on. The code should read more directly, and its behaviour should not change at all.

Each target is a small redundancy. One method in the `Amnesia` namespace ends with `return result = result + 1;`. It writes to `result` and then returns, so the write is dead and only the returned value matters. In both sprite lookups, `Sprite[] sprites;` is declared and then assigned from `Resources.LoadAll<Sprite>` on the next line. `GetTexture2D` casts `Resources.Load` into `texPng` only to return it. I plan to return `result + 1` directly, declare and initialize `sprites` in one statement, and return the cast expression. The same kind of cleanup fits `NativeManager`: `nativeHolder` only forwards to `mainMenuHolder`, and `a` only feeds `AddToScrollUI`.

Since the removed locals are never read again, the observable behaviour stays the same. The resource paths, the cast to `Texture2D`, the `"null"` guards and the sprite-name matching are all untouched. Removing `a` reorders the calls: `GetLastUnlockSceneIndex()` now runs after the `transform.Find` lookup for `scehScroll` instead of before it. That is probably harmless, but I still need to confirm the method has no side effects that `Find` depends on. Otherwise, existing behaviour covers this, and a check that sprite loading and chapter scroll indexing still work is enough.